Several private names in the Twitch add-in's channel and stream-setup code no longer say what they hold. The field caching the username for the share-link lookup is called `_docShowUserName`, which has nothing to do with share links. The key built to load saved ingest data is called `telem`, which suggests telemetry. The cast of the parent form to the Twitch properties form is called `ffp`. The form's flag guarding its auth radio handler is `rbAuthPC`. These should be renamed to describe their purpose, so the next reader is not misled. Behaviour must not change.

The ShareLink getter returns null when there is no username or a bandwidth test is running. Otherwise it compares the current Username with a cached name. Only when they differ does it store the new name, call GetChannel and push the resulting url into base.ShareLink. A failed lookup leaves null and is not retried until the username changes. The cache field doing this is `_docShowUserName`, and the doc comment names it too. Nothing about "doc show" appears in this logic, so I'll call it `_shareLinkUserName` and update the comment so the two stay in step.

In GetRtmp, when the pre-stream dialog is not suppressed, a string is built from the service id, the literal "ingest" and the channel username. The service id comes from jtvform, then autosetup, then _parent. That string is handed to LoadShareServiceData, and the first entry's "Ingest Location" is read. The local is named `telem`, but it is a storage key, not telemetry, so I'll rename it `ingestDataKey`. Its format and value stay identical. Nearby, when rtmp_delay exceeds 10000, `_parent` is cast to frmTwitchProps to copy the rtmp_delayconn and rtmp_delaydisconn defaults. `ffp` tells the reader nothing, so `twitchForm` it is.

In the form, rbAuth_CheckedChanged returns early while a boolean is set. That boolean is raised and lowered around the programmatic `rbAuthToken.Checked = true` that reverts the user's choice when they cancel deauthorizing. `rbAuthPC` reads like an abbreviation nobody will decode, so I'll call it `rbAuthProgrammaticChange`. I need every read and write of it renamed together: the early return, the set and clear around the revert, and the declaration. A missed one would either fail to compile or, worse, leave the guard off and let the revert re-run the handler's logic.

I'm choosing pure renames rather than restructuring anything. For example, I'm not replacing the flag with handler unsubscription or reworking the share-link caching. The aim is readability with zero behavioural risk. All four names are private fields or locals, so nothing outside these classes should refer to them. I should still search the project for the old identifiers to confirm, especially `_docShowUserName` and `rbAuthPC`, in case partial class files or designer code touch them.

There is no new behaviour to test. What matters is that existing behaviour is pinned. ShareLink should call GetChannel once per distinct username, and should return null without a lookup while bandwidth testing or with an empty username. The ingest key for service "S" and user "bob" should still be "S-ingest-bob". Cancelling the deauthorize prompt should revert to token mode without re-entering the handler's logic. Given the compiler checks renames, a clean build plus those checks is enough.